The runtime's field names no longer agree with the rest of the plugin. Shared types and members across the project now use clearer, consistent names, and this file has to follow them so the plugin builds and reads the same way everywhere.

The runtime keeps a pending death return as a nullable tuple named (World, Character, Position). The newer naming across the project treats it as (Owner, World, Point). Related files follow the same pass: exits use Y instead of Height, layout origins use X and Z, and the unclear lake-clip context types become LakePatchContext. I am renaming the tuple to (Owner, World, Point) to match. The element order changes as well as the names: the second slot moves from Character to World, and the first slot becomes Owner. So every place that builds, deconstructs or reads _deathReturn by position needs a check, or world and character ids could be silently swapped. A test should cover a death, then the return, and confirm the player comes back to the right world and point.

I am also dropping the inline new() on _entryShrinePresentation. If RiftShrinePresentation is a class, the field starts out null. I still need to confirm it is assigned, probably in the constructor, before any read, or that readers handle null. A test should build the runtime and exercise the entry shrine before and after it is set up.